The pending-tasks test for a doctor's worklist seeds LAB_RESULT rows with only a sample number, patient, doctor and viewed flag. That no longer matches how lab results are keyed and described. The seed data needs to look like real result lines, so the test still checks that unviewed lab results are counted correctly for the doctor.

PendingTasksCountWhatWaitsForTheDoctor inserts four LAB_RESULT rows. Two of them share BMC_SLNO 'I-B1', one is 'I-B2' and one is 'I-B3', and only the 'I-B3' row has BMC_DOCVIEWED set to 'Y'. Nothing tells apart the two 'I-B1' rows. They also carry no result date and no test code. The related lookup tests are being moved to the current schema (ITEM_MASTER kit flags, GENERIC and GENERIC_ENTRY, PROCEDURES with PDC_STATUS). So the probable cause is that the LAB_RESULT fixture is also out of step. It likely needs a per-sample line counter and the columns the pending-lab query reads, such as BMD_DATE and PD_CODE.

I keep the shape of the data and add a BMC_CNT per line: 1 and 2 under 'I-B1', and 1 each for 'I-B2' and 'I-B3'. Each row also gets date '2026-01-01' and a procedure code, 'I-L1' or 'I-L2'. I keep both unviewed lines under one sample on purpose. If that sample should count once or twice, the test must still decide that, and the existing assertions after Using c = Client() pin it down. I leave those assertions as they are. The dates match the DRUG_SCHEDULE seed. I still need to check whether the endpoint filters on date or joins PD_CODE to PROCEDURES. If it does, the 'I-L' codes may need matching rows.